Filter cells in the scroll view sometimes show up at the wrong spot when they first appear. If the scroller assigns a position before the cell's Start runs, that position is lost and the cell is drawn at 0 until the next scroll update. Cells should appear at their correct position right away.

In Start, FilterCell stretches its RectTransform to fill the parent, then calls UpdatePosition(0) and hooks up the button listener. The cell also keeps a field, currentPosition, that starts at 0. The scroller can position a cell before Unity runs Start, probably right after instantiation. When that happens, the hard-coded 0 overwrites that position, and the cell sits at the wrong place for a frame or until the scroller updates again.

The simplest fix is to sample currentPosition in Start instead of the literal 0. If no update has arrived yet, the field is still 0, so behavior stays the same. I still need to check that UpdatePosition itself stores its argument into currentPosition; otherwise the field never holds what the scroller set. I'll update the doc comment to match. A test should set a position before Start and assert the cell keeps it afterward, and also check that a fresh cell still lands at 0.